When a new player agrees to the use agreement and reaches the TutorialIntro scene, no registration panel is set up for the intro. The test has to force SetPlayerInfoPanel into tutorial mode with a command beforehand. The scene should supply its own panel, already in tutorial mode and hooked to the intro controller, so a first-time player can name the village.

Today the scene table gives "TutorialIntro" only a TutorialIntroController object. Nothing in that scene creates a SetPlayerInfoPanel or sets the controller's playerInfoPanel. The only SetPlayerInfoPanel I can point to is the one an earlier scene builds alongside AlertPanel, BusyPanel, TouchBlockerPanel and Tutorial, and the test reaches it through a global "set SetPlayerInfoPanel tutorial true" command before clicking Agree. Whether that panel survives the scene load still needs a look. Either way the intro relies on outside state rather than building what it needs.

I'll nest a SetPlayerInfoPanel under the TutorialIntroController, using the same With and Then helpers the table already uses elsewhere. The Then callback sets the panel's private "tutorial" field by reflection and gives the panel to the parent controller's playerInfoPanel. Reflection is needed because the field isn't public; I must confirm the name is exactly "tutorial" and that playerInfoPanel is public. The test then drops the set command and targets TutorialIntroController/SetPlayerInfoPanel/displayName and /Register. It should still pin down the full flow: 14 dismisses, naming the village Mushville, 4 more dismisses, then reaching "Main".